When a bill contains both sales and returns of the same item, re-evaluating sell promotions disturbs the return lines. The promotion logic removes and re-adds lines for an item that triggers itself, and it also rewrites lines when it adjusts how many rewards are due. In both cases it picks up negative-quantity return lines as if they were sales. Promotions should only regroup and reprice the sale lines. Return lines should stay exactly as the cashier entered them, so that refunds and totals remain correct.

Today the promotion re-evaluation picks lines from _currBill.DocLinesModel by ItemId alone, plus a DiscountUnitPrice condition in the reward branches. For a self-triggering promotion, where ptm.ItemId equals ptm.TriggerItemId, every line of that item is removed through removeDocumentLine and then re-added. When rewards are recalculated, every undiscounted line, or every discounted line when rewardsDue < discountedQuantity, is removed and rebuilt the same way. Nothing in those filters looks at Quantity. A return line has a negative quantity and is probably undiscounted, so it gets swept into the undiscounted set. It is then pulled out and re-added as though it were a sale. That can merge it with positive lines, shift the discounts onto it, or change which line carries the discounted price.

The smallest correct fix is to add w.Quantity > 0d to each of these three filters, so only sale lines take part in the regrouping. I also want to update the comment on the self-trigger branch to say that return lines stay as they are. I considered leaving the filters alone and skipping returns inside the loop bodies. That would scatter the check across more places. Filtering in the Where before ToArray keeps the snapshot limited to the lines that are actually touched.

Edge cases: a zero-quantity line is also excluded, which seems fine because it is not a sale. How rewardsDue and discountedQuantity are computed still needs a look. If those totals include negative quantities, the counts will no longer match the lines being rebuilt. A test should build a bill with a sale and a return of the same item under a self-triggering promotion, and another under a normal reward promotion. It should then check that the return line keeps its quantity, price and identity while the sale lines still receive the right discount.